Article product descriptions are reached under several different names across the data code, including `Item`, `ProductDesc(n)` and `ProductDesc02`-style properties. This makes it hard to tell which slot maps to which database column. All readers and writers should use one consistent accessor for the four description columns.

Here the reader fills `Article.Item(1)` through `Article.Item(4)` from `ProductDesc02` through `ProductDesc05` and skips `ProductDesc01`, as the comment says. `Item` is a vague name for these slots, and the other data paths use different names for the same data. I am moving them all onto one `Descriptions` member. In this reader, slots 1 to 4 keep their columns. The only change is the name used to reach them.

Keeping indexes 1 to 4 here matters. The OleDb insert parameters and the SQL string builder both write `Descriptions(1)` to `Descriptions(4)`. With the same indexes, a record read here and saved again keeps each column in place. One other reader fills `Descriptions(0)` to `(3)` from the same four columns, and that offset still needs a look. A test should load a row with distinct values in `ProductDesc02` to `ProductDesc05`, save it through each write path, and check that every column keeps its value.